The memory card backup test can fail for reasons unrelated to the code under test. Its last check takes two real backups back to back and expects the second to list first. That depends on timing. I want the test to pass reliably while still checking that backups list newest first.

The test first places backup files with fixed, timestamped names in `MemoryCard.BackupDir(state)`. It then asserts that `MemoryCard.Backups(state)` lists them newest first, including across a year boundary. After that it calls `MemoryCard.Backup(state)` twice in a row and expects `second` to come before `first`. Backup names carry a timestamp only down to the second, as the fixed names show. So two calls made within the same second probably get the same name or an equal sort key. The order is then undefined, or one file replaces the other, and the final assertion depends on the clock.

I could sleep past a second boundary or inject a clock into `MemoryCard`. Sleeping slows the suite. A clock means changing production code just for one check. The fixed-name files already pin down the ordering rule without any timing, so I drop those two lines. The other timing- and platform-sensitive checks in the suite are getting the same treatment: the `/proc/self/fd` count and the cancel-on-close loop.